In the signature capture code, the method that turns the compressed, base64-encoded signature back into PNG bytes uses the stream names `ms` and `ms2`. These names don't say which stream holds the decoded bitmap and which holds the PNG output. That makes the conversion harder to read and review. Clearer names are wanted, with behaviour unchanged.

The method works in a few steps. It base64-decodes `_compressedEncodedSigImage` and uncompresses the result with `CompressionUtilities.UncompressSignatureBytes` using `_uncompressedSize`. It wraps the raw bytes in a MemoryStream and loads an Image from that stream. Then it saves the image into a second MemoryStream as PNG and returns that stream's bytes. The names `ms` and `ms2` hide the roles of the two streams. One is the input image bytes and the other is the PNG output. I'll rename them `tBmpStream` and `tPngStream`, which fits the `t` prefix used for the other locals here (`tEncodedBytes`, `tRawBytes`, `tImage`).

This is only a rename. I'm not touching stream disposal or the image handling, so the control flow and output stay exactly the same. Nothing outside the method refers to these locals. Any existing test should keep passing: a known encoded signature should still decode to the same PNG bytes.